In the MainLogic handlers, local variables have names that say nothing: `array`, `count`, `count2`. The create-role-success handler splits the payment string into `array`. The dance-group-info handler loops over `count` and `count2` and builds its tips arguments in another `array`. Anyone reading these handlers must trace each variable back to see what it holds, and that slows review of message-handling code that is already dense. The wanted outcome is that these locals carry names that describe their contents, with no change to what the handlers do.

In the create-role-success handler, `m_strPayment` is split on '_' into `array`. When the split gives at least two parts, the first goes to `ThirdData.m_AccountId` and the second to `ThirdData.m_ServerId`. In the dance-group-info handler, `count` and `count2` hold the sizes of the member list and the apply list for two loops. Later, under the `m_MyPosition != 4` check, a two-slot `array` carries the group name in index 1 into `SystemTips.GetTipsContent`. Nothing is wrong at runtime. The names just hide meaning, and `array` turns up in two handlers for two different things.

I will rename only the locals. The split result becomes `paymentParts`, the two counts become `memberCount` and `applyCount`, and the tips argument array becomes `param`. `param` is already the usual name for a payload passed into tips or UI calls elsewhere in MainLogic, such as the `ThemeRoomSwitchParam` locals. I considered going further: replacing the loops with foreach, or inlining `.Count` into the loop conditions. I am not doing that. The goal is readability with zero behavioural change, so the loop shape and the cached count stay exactly as they are. The other partial-class files of MainLogic are getting the same treatment on their vague locals, and I want these names to match that style.

The edge cases come from the existing logic, and the renames must not disturb it. A payment string that splits into fewer than two parts still leaves both ThirdData fields untouched, and the `>= 2` bound stays as it is. `SaveLastServer` still receives `m_LastServerId`, not the freshly parsed server id. The tips array still has length 2 with index 0 left null. I must check that each new name does not shadow or clash with another local or field in the same method scope. `param` in particular needs a look, since it lives inside a large handler.

No other code references these locals, so nothing else has to change. A test should confirm behaviour is identical: "1001_7" sets the account id to "1001" and the server id to "7". A string with no underscore leaves both unchanged. All members and applicants are forwarded to MyDanceGroupData. The enter-group hint still shows the group name.